Several AJAX submission handlers in the AjaxService record the author of a new item from the "mid" form field the client posts. The stored member can therefore differ from the member who is actually logged in. A guest can also end up attributed to a member. Submissions should always be credited to the member in the current login session, and anyone not logged in should be recorded as a guest ("游客").

Five handlers build an item the same way. They read naviid from the form, set isaudit and ishide to false, and set item.memberid from Utils.getFormInt("mid"). When memberid is 0 they treat the poster as a guest and set the nickname to "游客". The author identity comes entirely from request data, so it follows whatever the page or caller sends, not who is signed in. The login state already exists server-side through MemberControl. I will take the id from there: MemberControl.MemberLogin decides whether someone is logged in, and MemberControl.nowMemberID gives their id, parsed to int. When MemberLogin is false I use 0, so the existing guest branch keeps working unchanged. I am not adding a separate check that compares the posted mid with the session, because that would keep the posted field as the source of truth. Reading the session directly is simpler and can't disagree with itself.

I use int.Parse on nowMemberID. That assumes the value is always numeric when MemberLogin is true, which I still need to confirm in MemberControl, since a non-numeric value would throw. The same line goes into all five handlers so none of them keeps the old behaviour. Front-end code probably still posts mid. That is harmless now and can be cleaned up later. Tests should cover two cases. Logged out while posting a nonzero mid must give memberid 0 and nickname "游客". Logged in while posting a different mid must store the session member's id.